In the report's "after" periodic cashflow section, the BCR checkbox (xrCheckBox14) sits in the cost schedule area, but it shows the BCR flag from the income schedules. Users see the wrong checked or unchecked state for cost schedules. Separately, the rule meant to hide "after" income cashflow rows whose min, expected and max rates are all zero does not work, so zero rows still print. The checkbox should reflect each cost schedule's own IsBCR flag, and all-zero income cashflow rows should be hidden as intended.

xrCheckBox14 binds CheckBoxState to "Scenarios.AfterPeriodicCashflowIncomeSchedules.PeriodicSchedule.IsBCR". Judging by where the control sits and the complaint, it belongs to the band that iterates the after-period cost schedules. The path was probably copied from the income band and never adjusted. Inside a cost band, a binding that resolves against the income collection either reads the wrong row or fails to follow the band's current record. The fix is to point the same property at "Scenarios.AfterPeriodicCashflowCostSchedules.PeriodicSchedule.IsBCR", keeping the rest of the control's setup as it is. I still need to confirm that the enclosing band's DataMember is the cost schedules collection, so the relative navigation lines up.

The formatting rule HideIfAfterIncomeCashflowIsZero has the condition "Iif([Rate.Min] = 0 And [Rate.Expected] = 0 And [Rate.Max] = 0)". DevExpress Iif needs a test and two result branches. With only the test, the expression is malformed, so it probably never evaluates true and the rule never hides anything. I could drop the Iif and use the bare boolean, which works just as well. I prefer adding ", True, False" because it keeps the existing style and matches how the other rules in the report are probably written. The DataMember "Scenarios.AfterPeriodicCashflowIncomeSchedules.Cashflows" and Formatting.Visible = False stay unchanged, so a true result hides the row. A row with any nonzero rate stays visible. Null rates are worth a thought, since a comparison against null won't be true and such rows will still show. A similar cost-side rule may carry the same malformed Iif and needs a look.

To test this, render a scenario where one after-period cost schedule has IsBCR set and the matching income schedule does not, and check that the checkbox follows the cost value. Also include an income cashflow with all three rates at zero and confirm it is hidden, while one with only Rate.Expected nonzero still prints.